Evaluating a Catmull-Rom spline at a parameter t in [0,1] maps t onto the wrong segment. With N control points, t is spread over N intervals instead of N−1 segments. The curve never reaches the last point at t=1. I want t to span the whole path from the first point to the last.

Right now, when a point is appended, delta_t is set to 1/vp.Count. That treats each point as owning a slice of t. With 4 points each slice is 0.25, so t=0.6 lands on nearestKnown 2 with a local at of 0.4. But a path through N points has only N−1 segments between them. With 4 points, t=1 should mean the end of the third segment, and dividing by N stretches the parameter range over one extra segment. The fix is to divide by vp.Count − 1. I guard the single-point case so it divides by 1 and avoids dividing by zero. The evaluation code that computes nearestKnown and at from delta_t then needs no other change. Only its explanatory comment needs updating: t=0.6 now gives nearestKnown 1 and at ≈ 0.8.

The per-point dt values are already renormalised by distance over pathLength, and that stays as it is. How nearestKnown is derived from t should still be checked against the new spacing. A test should pin down that with 4 points, t=0 evaluates to the first point and t=1 evaluates to the last point. It should also check that t=0.6 falls in segment 1 with local parameter ≈0.8. A one-point path should not divide by zero.